The GUI view models no longer build against the updated MVVM framework, where the synchronous screen-closing call is gone. The message box's OK, Cancel, Yes and No buttons must still close the dialog with the same dialog results and recorded choice.

Each button handler on this message box view model first sets MessageBoxResult. It then closes the screen with a specific dialog result: true for Ok and Yes, false for No, and null for Cancel so that Cancel matches dismissing the window. The same project-wide move changes OnActivate to OnActivateAsync and CanClose to CanCloseAsync elsewhere. That probably means the Caliburn.Micro screen API is now task-based, and TryClose has to become TryCloseAsync. The other view models making this switch still need checking.

I keep the handlers as void methods and do not await the task. Action binding invokes them the same way, so the change stays minimal. Making them async would add nothing here, because nothing follows the close. The order still matters: MessageBoxResult must be set before the close starts, so a caller reading it after the dialog returns sees the right value. A test should check that each button leaves the expected MessageBoxResult and closes with true, null, true or false respectively.